The anchor-setting routine in our UI addons works, but its variable for the parent's RectTransform is called `rectTransfromSize`. The name is misspelled ("Transfrom"), and "Size" suggests a width and height when it actually holds the parent's transform. It appears in almost every branch, and the surrounding comments already call it "the parent", so readers keep having to translate. Please give it a name that says plainly that it is the parent's RectTransform. Behaviour must stay exactly the same: every branch should produce the same anchors and offsets as it does today.

The method starts by returning early when `rectTransform` or its parent is null. It then fetches the parent's RectTransform into a local and returns if that lookup fails. That local drives the rest of the method. Its `rect.x` and `rect.y` give `gapSize`, which is the parent's bottom-left corner in its own space. `InverseTransformPoint` on it converts the element's world corners into parent space. Its `rect.width` and `rect.height` divide the positions into 0..1 anchor fractions in every branch that sets `anchorMin` and `anchorMax`.

The problem is the name alone. `rectTransfromSize` has a typo in it, and it describes the object as a size when it is a transform whose rect we query and whose inverse transform we use. The comments next to the code already speak of "the parent's bottom-left corner" and "parent units". That makes the mismatch between the prose and the identifier obvious, and the branches harder to scan than they need to be.

I'm renaming it to `parentRectTransform`. That matches the comments, follows the `rectTransform` naming the element already uses, and removes the typo. The many near-identical blocks that divide `minBottomLeft`, `maxTopRight` or `anchorsMiddle` by the parent's width and height invite pulling the division into a helper. I'm deliberately not doing that here. A rename alone is easy to verify as behaviour-neutral, while a helper would touch the order of assignments in each branch. I'd rather review that separately if we want it.

Because this is a local variable, every reference sits inside this one method. That includes the null check, the `gapSize` construction, both `InverseTransformPoint` calls, and every division in the corner-based and middle-anchor branches. Each has to change together or the file won't compile, so the compiler catches any I miss. Nothing outside the method can refer to the local, so no other file needs updating. I'll still search the file for any stray occurrence in comments.

The existing edge cases carry over untouched. A missing parent or a parent without a RectTransform still returns early. A parent with zero width or height still produces infinite or NaN anchors, as the comment already warns. That's worth fixing in its own right but is outside a naming cleanup. The division expressions keep identical operands, so floating-point results are bit-for-bit the same.

A test should pin down that the anchors and offsets are unchanged for a representative case in each branch. The comments give a concrete example: an 800x600 parent with a centred pivot and an element corner at (-300,-250). That should give a bottom-left of (100,50) in parent units and an x fraction of 0.125. I'd assert those values for a corner-based mode and a middle-anchor mode. I'd also check that a parent with a non-centred pivot still lines up, because that exercises `gapSize`. Running the same assertions before and after the rename is the real proof that nothing moved.